When the alerter runs in a server process, there is no ODAC message window, so alerts received from DBMS_ALERT never reach the OnEvent handler. The waiting thread may also block forever. Alerts should be delivered to OnEvent without depending on a UI window.

Today, after a wait returns a message, the alerter resets FResponseEvent and posts message 1030 to OraClassesUni.hODACWindow. The post carries the alerter's GCHandle and a fresh GC handle to Msg. The thread then waits on FResponseEvent with uint.MaxValue, which means it waits without limit. That handshake exists so the next wait can't overwrite the command parameters while the UI thread is still reading Msg. In a server process there is no such window. The posted message probably goes nowhere, OnEvent never fires, and the thread likely hangs because nothing sets the event.

I'll call DoOnEvent(Msg.Name, Msg.Message) directly on the listening thread. Because the call is synchronous, the next wait can't run until the handler returns, so the parameters stay intact without the event handshake. The branch that frees the message stays the same. A test should build a TOCIAlerter without its Windows-dependent listen connection and fill the wait command's Name, Message and Status parameters. It should then check that ProcessWaitResult returns true and that OnEvent receives the name and message. Handlers now run off the UI thread, so callers may need to marshal UI work themselves.